When purchase data is prepared for Tally, an invoice with several item rows is handled once for each row. The same invoice or challan then appears several times in the output. Each invoice number should produce one entry that carries all of its items.

Two loops walk data rows keyed by "INV_NO". The first uses lstRegNumber and the second uses lstChallanNumber. Each skips a row whose invoice number is already in its list, then builds a PurchaseItemDetail, probably gathering the item lines for that invoice. Nothing in the lines I can see ever adds to those lists, so the Contains check always fails. Every row with a shared INV_NO therefore rebuilds the whole voucher, and the output gets duplicates.

My fix is to add the invoice number to the matching list as soon as the check passes, before the detail object is built. Both loops need this. I put it first in the block so that an early exit or exception later on still leaves the number marked as handled. I should confirm the lists are not filled or cleared somewhere else. A test should feed two rows with the same INV_NO, and one row with another number, through each path. It should get exactly one detail object per invoice number, with the items of both shared rows still under that one entry.